FromHexProfileId returns wrong values when given a full H.264 profile-level-id string such as the six-hex-digit value from SDP. It converts the whole string, constraint and level bytes included, into one number. That number never matches an H264Profile value. Only the profile byte should decide the result, so that real SDP values map to the right profile.

Right now FromHexProfileId passes the whole input to Convert.ToInt32 with base 16 and casts the result to H264Profile. A profile-level-id string holds the profile byte first, then the constraint byte, then the level byte. So the cast gets a large combined integer rather than the profile code, and the enum value it produces is meaningless. My fix is to take only the first two hex characters when the string is longer than two, and parse those. This keeps the existing Convert.ToInt32 call and its FormatException for non-hex text in the leading byte, which is the behaviour the method's comment documents.

For edge cases, a null input and strings of two characters or fewer go through unchanged. Null and empty therefore behave as they do today. I update the comment to say the trailing bytes are skipped. A test should check that a six-digit id yields the same profile as its first byte alone. It should also check that a bare two-digit id still works and that non-hex text in the leading byte still throws FormatException.